In a project that has no cable number formats yet, the cable number format window can fail once the user clicks a button in its grid, such as the clear button. It tries to rebuild the mask of a format that isn't chosen. The window should open and accept clicks without errors.

The code that rebuilds a format's mask or preview reads the chosen entry from formatLookUp and goes straight into building its StringBuilders. This happens in OnCableFormatSelectedValueChanged and in BuildPreview. When the project has no formats, formatLookUp.EditValue is null. A grid button like clearButton still triggers a rebuild, and that probably fails on the missing value. The selection handler already treats no selection as nothing to do. The simplest consistent fix is the same early return at the top of both builders when EditValue is null. I prefer that to auto-selecting a first format or disabling the grid buttons, because an empty project has nothing to select, and disabling controls would have to be kept in step with every place that changes the lookup.

The test has to drive a modal dialog. Commands.ShowProjectFormatCablesDialog blocks, so I use a WinForms Timer that polls Application.OpenForms for a visible frmFormatCableNumbers. The timer stops itself once it finds the visible window, then clicks clearButton through the Field helper, catches any exception and closes the window. The timer is disposed in a finally block. The test should pin down two things: the window was actually shown, so the test can't pass without clicking anything, and the click raised no exception, with the exception text as the failure message.